Several configuration view models use meaningless local names such as `ac`, `flag`, `param`, `text`, `value` and `result2`. This makes the loading logic hard to read and review. Rename them so each name says what it holds, for example the power-failure delay, while leaving behaviour exactly as it is.

In the transmitter settings view model, the power-failure delay is read from `TransmitterDetectionPowerFailureAfterTime`. It is converted from 10 ms units to seconds with `TenMilisecondsToSeconds` and kept in a local called `ac`. That local is then passed to `_reportPowerFailureLongerThan.LoadValueFrom`. The name hides what the value is, even though the comment just above explains the unit conversion. I'll call it `powerFailureDelay`. The value is in seconds after conversion, so I won't put a unit in the name. The same kind of cleanup applies to the Ethernet view model: `flag` becomes `isDhcp`, and `result`/`result2` become `primaryPort`/`backupPort`.

This is a rename of locals only. It changes no expression, no conversion and no control flow. The `Support.NoGsm` branch and the GSM watchdog loading that follow stay as they are. A rename should need no new tests. Building the project and running any existing load tests for this screen should be enough. Those tests should confirm that a stored 6,000 still shows as 60 seconds.